Parameters of enum type on the gap pattern (CPatternGap3), and on the other pattern classes, are only marked as enum type. Nothing says which enumeration they belong to. As a result, the Gap Type setting can't be shown or edited as a list of its named values. Each enum parameter should be tied to its actual enumeration.

In the CPatternGap3 constructor, parameter 0 is declared as enuParamTypeEnum with a default of enuGapType.All, and it is editable. Its value, though, is stored only as a Single in the defaults array. The type list records only that the slot is an enum. That is not enough for a parameter editor or serializer to list names or check values, so the link to enuGapType has to be recorded somewhere. I will call InitializeParameterEnum(0, GetType(enuGapType)) right after mabParmIsEditable is set. It sits alongside the other Initialize* calls, so the parallel parameter arrays stay untouched.

The index must match the enum slot exactly. Here it is 0. In CPatternGap it is 8, and CPatternTrendlines needs four calls (0, 1, 9, 14), so every pattern class with enum parameters gets the same treatment. A test should check that each slot marked enuParamTypeEnum has a registered enum type and that the default resolves to a named member. I still need to check how the base class handles an enum slot that has no registration.